The mod hard-codes the "no weather" value as the raw integer -1 in several places: forced-weather detection, clearing moons, naming weathers, checking weather weights, and the clear check in the floor logic. It relies on -1 happening to be the game's None weather, and a comment has to explain that. The code should say what it means by using the game's own None weather value, so it stays readable and stays correct if that value ever shifts.

The code treats -1 as the None weather in several places. The Forced flag casts `level.overrideWeatherType` to int and compares it with -1. The clearing loop passes `(LevelWeatherType)(-1)` to `_changeWeather`, with a comment saying -1 is None. `WeatherName` checks `type == -1` and returns "None". The weather-weights check looks up `(LevelWeatherType)(-1)` in the dictionary, and `ClearFloor.IsClear` returns `type == -1`. All of these mean the enum member None, so I'll use `LevelWeatherType.None` directly. Where the code works with an int (`WeatherName`, `IsClear`), I'll compare against `(int)LevelWeatherType.None` rather than changing the signatures, because callers pass ints read from the game's state. The enum comparison in Forced needs no cast at all.

I could add my own named constant for -1, but that would still copy the game's value instead of following it. Referencing the enum keeps every site tied to the game. The dictionary lookup relies on boxed enum equality, and that works because I pass the same enum type the dictionary key uses. The part of the comment about -1 goes away. The part about re-reading weathers after the call stays, since it still explains why `done` only takes confirmed moons. A test should confirm that `IsClear` and `WeatherName` still treat the None value as clear and "None", and that a level whose override type is None is not reported as Forced.